The sales tests cover creating a price correction line, but not undoing one. Removing a price-correction line from a correction document should delete that line and bring the document's net back to what the remaining quantity correction gives. The corrections check should also accept a correction against its own linked document and refuse a document that points to itself. These paths need coverage before further changes.

The current test builds correction document 92801, adds a price correction line (2 x 8 against a before-price of 10), and asserts that netto is -40. That sum is the difference: (2 x 8) minus (5 x 10), minus 3 x 2 on the twin. The test stops there, so nothing checks the reverse path. I am extending the same test instead of writing a new one, because the fixture state I need (the correction document, the entry id c.EntryId, the -40 total) is already set up by the time it ends. I call sv.UsunPozycjeKorekty on 92801 for that entry and put the latest log_bledow description in the assert message, which makes a failure easy to diagnose.

The test should pin down three things. The line row is actually gone. Netto is recomputed to -36, which is -40 without the -4 from the price line, so only the quantity part of the correction remains. Finally, SprawdzCzyMoznaWystawicKorekte returns true for 92801 once I set id_powiazanego to 92800 and stan_wydrukowania to 'N', and false for the self-referencing pair 92800/92800.